When a challenge activity moves on to its next stage, only its activity id changes. Its challenge list and its start and end times still belong to the finished stage, so the UI shows stale challenges and dates. After the switch, the activity should carry the next stage's challenges and time.

Right now, when the check finds a nextChallenge, it sets ActivityId to nextChallenge.ActivityID and returns true. That is the only change. Challenge still holds the entries built for the old ModuleId/ActivityId pair, and Time still holds the old stage's time entry. Anything that reads them after the advance, such as progress, claim state or the date display, shows the previous stage. The cause is that the switch updates the key but not the data that is derived from it.

I'll rebuild the challenges with Challenge.InitChallenges(ModuleId, ActivityId) right after the id changes. I'll look up the new time in Hf_ActivityManager's common time list by uiModuleID and uiActivityID. The list may be null, or the new stage may have no time row yet. In that case I keep the existing Time instead of nulling it. A test should advance a stage and check that both the challenges and the time match the new activity id.